The fairy test opens the ad dialog and clicks through it, but never checks what the dialog says. A missing localization entry or an unfilled gold placeholder would still pass. The dialog's message should show the localized Japanese sentence with a real gold amount.

Today the test waits for the fairy, sends OnFairyClicked, and waits until Dialog_ad(Clone) exists. It then sends OnVideoClick, runs frames, and sends OnPresentClick. Nothing looks at the message label, so the test only proves that the dialog appears and that its buttons respond. I want to read the label at "Dialog_ad(Clone)/message" through s.Game.Label right after the dialog shows, before the video starts.

I'll check the text with Assert.Matches rather than an exact string. The gold amount probably depends on game progress, so \d+ in place of the number keeps the test stable. Anchoring the pattern at both ends still fails on a raw key, a leftover placeholder or any extra text. The pattern has to use the table's full-width exclamation mark. It's worth a look that the scene builder places the message label under the dialog with that name, so the lookup finds it.